The data-access code mixes styles: early-return guards such as `if (!ret.OK) return false;` sit on one line without braces, and locals are declared with `var`. Bring these classes in line with a braces-always, explicit-type convention so the code reads consistently and is easier to review, without changing any behaviour.

In SendQuiz, the call to "/api/paper/send" fails fast through a single-line `if (!ret.OK) return false;`. The target list is declared with `var` and picks PathList when it contains info, otherwise PaperQuizList. The same shape probably repeats in most classes that call Utils.PostJSON: lesson and user loading, danmu and post lists, problem results, subjective replies. So I am treating this as one pass across all of them, not a fix to a single method.

For the guard I only wrap the existing return in braces. For the local I spell out ObservableCollection<PaperQuizInfo>, which is what the ternary yields. I am not extracting a shared helper for the repeated PostJSON-then-deserialize pattern, because that would change structure, and the aim here is style alone. Edge cases stay as they are: the insert position is still the first non-folder item, or the end of the list when there is none, and info is still replaced by the returned quiz. No new test is needed. The existing behaviour should still pass, and the build should compile cleanly.